The register-page code for the BUCK, BUBO and LDO voltage controls, the per-register read/write buttons and the fault-report display is full of leftovers. There are locals that are assigned and never read, a local that shadows the shared prevent flag, and copies of the same button under several names. Two flags have names that say nothing true about their meaning. The build is noisy with unused-variable warnings, and the handlers are hard to follow. I want this code cleaned so each handler reads plainly and builds without those warnings, while the UI and the I2C traffic behave exactly as they do today.

In the scroll handlers for BUCK1 and LDO1, `regIndex` is set to 4, 5 or 3 depending on the trackbar name and is never read afterwards. A local `bool preventTrkBar = false` also sits there, unused, and it shares its name with `modGeneric.preventTrkBar`, which is the flag that actually matters and is set explicitly a few lines later. In the value-changed handlers, `txtVoSetting` is built up and then ignored, and `var array = new int[1]` is never touched. The read-button handlers each copy `regIndex` into an `int index` that is not used. `btnWriteH09_Click` and `btnReadH09_Click` cast the sender to a `Button button` they never use. The fault-report update declares a `byte ua` that does nothing. None of this changes behaviour. It only produces warnings and makes a reader look for a use that isn't there.

The names are the bigger readability problem. `bool_down` is true only when the control name contains `Setting0_BUCK1`, `Setting0_BUBO1` and so on. So it really means "this is the Setting0 / DVS0 register", and that is how it is passed into `Calc_VoBUCK`, `Calc_VoBUBO` and `Calc_VoLDO`. I'll call it `isDVS0`. `Isset16bit` is worse. It is set when the matching `chkAutoWrite_VoSetting…` checkbox is checked, and it decides whether `WriteI2C` is called on a single byte. It has nothing to do with 16 bits. `autoWrite` says what it is. I considered leaving names alone and only deleting dead code, but the misleading flag name is exactly what would trip the next person editing these handlers.

In `ProcessControlsFaultReport`, `objCtrl` is a plain alias of the loop variable `ctrl`. Each branch then re-aliases `button` as `button1`…`button4` just to set `Text` and `BackColor`. I'll use `ctrl` and `button` directly. I'm deliberately not restructuring the nested if/else chain there, with its empty trailing else. Reshaping it risks changing which branch binds where, and this change should stay behaviour-neutral.

Edge cases to watch. In `NumUpDnBUCK2_ValueChanged` and `NumUpDnLDO_ValueChanged`, `regIndex` is genuinely used to index `RegVal2D` and for the write, so it stays. Only the scroll-handler copies go. Removing the shadowing `preventTrkBar` local has no effect, because every read of the flag already goes through `modGeneric`. The repeated `modGeneric.wordTemp = new byte[1]` assignments stay as they are, since other code may read that shared buffer. I'll leave the parameter names inside `Calc_VoBUCK` and its siblings alone for now. They probably deserve the same rename, but that still needs a look.

The same pattern runs through the sibling forms, and I'll sweep those in the same pass. That covers the unused `index` assignments in `trkBarBUCK_Scroll`, the dead `bytVal`/`ackWrite` arrays, the `myindex` and `myerr` copies, `resetDVSregisters` and `valBytes` in the power-rail code, and imports that nothing needs anymore. A few comments there point at fixed line numbers, which will drift, so I'll reword them to describe the location instead.

For verification, a test or manual check should pin down that behaviour is unchanged. Moving a BUCK1 or LDO1 slider should still clamp to the maximum, mirror the value into the numeric box and recompute the voltage. Changing a Setting0 versus Setting1 numeric box should still pick the right register and the right auto-write checkbox. `WriteI2C` should fire only when that checkbox is checked and `modGeneric.preventTrkBar` is false. Reading a fault-report byte should still colour each button LOW or HIGH with the same colours per variant, and it should still recurse into child containers. A clean build with the unused-variable warnings gone is the other thing to confirm.